The Outlook Calendar timeline doesn't work in the host. The plugin never registers its timeline type, source type, day-view loader, activity fetcher or add-timeline wizard. Also, the wizard creates new timelines under generic type names instead of the plugin's own. Users can't add an Outlook calendar timeline and load it.

Right now the wizard builds a new timeline through timelineFactory.Create, passing TimelineSourceType.OutlookCalendar for both arguments, and then sets SourceTypeName to that same value. Once the plugin registers its factory, loader, fetcher and wizard under its own constants ("ManicTime/OutlookCalendar" for both TimelineTypeName and SourceTypeName), those lookups have to use the same keys. So I'll switch the Create call to OutlookCalendarPlugin.TimelineTypeName. I'll set SourceTypeName from OutlookCalendarPlugin.SourceTypeName. The two constants hold the same string today, but keeping each role on its own constant stops them from drifting apart later.

Several other pieces need to change with this. The plugin constructor has to register everything. The wizard view model needs a transient registration so each wizard gets a fresh instance. The example host needs to load the plugin assembly. A test should resolve the host and check several things: the factory under TimelineTypeName yields an OutlookCalendarTimeline, the source type is listed, and the loader, fetcher and wizard factory resolve to the right types. Tests should also pin down the OutlookGroups rules: lookup by category, the default group fallback, requiring a default, and replacing only the previous default.